The overspeed game-over script uses two flags whose names say the opposite of, or nothing about, what they track. "gameend" is true while the game is still fine, and "notstop" is unclear. Other scripts read these flags too, so the names mislead anyone working on the finish logic. I want names that match their meaning, with gameplay unchanged.

At the moment, Start sets gameend to true and notstop to false. When the trigger sees a collider tagged "Finish" while TrainMove.moveSpeed is above 20.16f, it sets both to false. OnGUI then shows the "Speed fast" label and starts the gameOver coroutine once both are false, and that coroutine waits one second and loads MainPage. The trouble is that gameend being true means the game has not ended. Its real meaning is that the train has not arrived too fast, so every check reads as a double negative. notstop is only ever set to false here, and its name does not say what it guards.

I am going with a straight rename to slowEnough and stopped. Every assignment and condition keeps its exact value and sense. I am not inverting the flag into something like "gameOver", because that would mean flipping every assignment and every check, here and in other scripts, which risks changing behaviour. Both fields are public static, so other scripts that read GameOver1.gameend or GameOver1.notstop probably need the same rename, and the compiler will point them out. The sibling GameOver script may use similar flags and still needs a look. A test should check that entering Finish at a speed above 20.16 still shows the label and returns to MainPage after one second, and that entering at or below that speed does neither.